In move(), each per-frame movement calculation is wrapped in an explicit float cast, which makes the arithmetic hard to read. I want those casts gone so the code is easier to follow, with movement behaving exactly as it does now.

Right now move() takes each component of desiredDistance, multiplies it by Game.elapsedTime, divides by speed, and casts the result to float. It then adds that value to distanceMoved and also stores it in movementValue, for X and for Y. The casts are probably no-ops, which would be the case if desiredDistance, Game.elapsedTime and speed are all already float. I still need to confirm those types before dropping the casts. If elapsedTime or speed is a double, the expression becomes double and assigning it to the float components will not compile. In that case the cast is doing real work and has to stay.

I am keeping this as a purely cosmetic cleanup. I considered computing the step once into a local and reusing it for both the accumulation and movementValue, which would remove the duplicated expression. I am holding that back to keep this change narrow. The overshoot check with Math.Abs that follows is untouched. A division by zero when speed is zero behaves the same as before. A test should confirm that the per-frame movementValue and the accumulated distanceMoved match the previous values for a given elapsed time and speed. It should also confirm that the overshoot correction still triggers at the same point.